On Windows Phone, the pre-ad setup builds the ad server query string (bundle identifier, app version, app name, system language and user parameters) but keeps it only locally. Later ad requests in other scenes cannot reuse it. The query should be kept globally, alongside the app build id, for any later ad service to read.

Today PostPreAdWindowsPhone builds myQuery from the bundle identifier, app version, app name, app id, system language and userParams. It then finds the "_KC Global Variable - do not destroy" object and stores only myBundleIdentifier in global_app_build_id on GlobalVariables. The query itself never leaves this component. Other ad services, probably the optimizer, banners or interstitial, would need to rebuild it or go without it. The simplest fix is to write myQuery into a new GlobalVariables field, global_app_query, right next to the build-id store. Rebuilding the query in each consumer would duplicate the parameter logic and could drift.

GlobalVariables needs the new string field. Any consumer elsewhere still needs a look to confirm that it reads this field. The store happens after myQuery is fully assembled, userParams included. A test should start scene 0, then check that the global query holds own_apps and app_la and matches what this component built.